When the player runs out of reach of the Street Rats after an attack, the rats keep fighting until the escape timer finishes. They should break off as soon as the player is out of reach. If the player comes back before the timer is up, the rats should attack again.

Today, once the player's horizontal offset from the spot reaches EscapeRange, escapeSince starts counting. StandDown("rats") is only called after EscapeTime has passed, at the same moment the phase returns to Idle with the "you got away" incident. Until then the rats stay engaged. When the player steps back inside EscapeRange, the code only resets escapeSince to -1, which does nothing because the rats never disengaged. I want disengagement tied to distance and the timer to decide only whether the incident is over.

So StandDown moves to the moment escapeSince is first set. The re-entry branch calls Engage("rats", null, player position, AttackRange, RatsCap, pl), but only when escapeSince is at least 0. That guard keeps Engage from firing every frame while the player simply stays in range. The Idle transition keeps its timing. The test should check that InCombat("rats") is 0 after the player leaves, back in 1–5 after they return, and that State stays Attack.